Spread playlists misbehave whenever a clip is not loaded yet. Sounds can play on top of each other or twice, a clip that finishes loading late can restart a playlist the reader has already left, and stopping the playlist between two clips does nothing, so it carries on. Each playlist should play one sound at a time, in order, and stop when told to.

In playSounds, GetAsset returns null for a clip that is not loaded yet, and its load callback starts playSounds again. But the current coroutine does not end in the null case; it keeps looping. Once the clip arrives, two coroutines can run the same playlist, which gives overlapping or repeated sounds. I end the null case with a yield break, so the coroutine started by the callback is the only one left. The callback checks only forcedStop, so a clip from an earlier spread's playlist that loads late can restart playback. I capture currentPlaylist in a local before the call and restart only if it is still the current playlist.

StopPlaylist returns early when audioSource is not playing. Between clips, during the wait, that means forcedStop is never set and StopAllCoroutines never runs, so the playlist goes on. I stop the source only if it is playing, and always set forcedStop and stop the coroutines. A test should play a multi-clip playlist and check that the sounds come one at a time, in order, and that nothing plays after the spread changes.